When the host starts with an OCT engine attached, the Engine Control tab sometimes shows the wrong device. It can show the system picked on the firmware tab, or stale firmware and serial values. The engine's available configurations can also go missing. Connect events that arrive during startup can get mixed up with the initial device listing. The tab should always show the engine that is actually chosen, with its own details.

Right now the firmware tab's version routine reads straight into UIData.Firmware and UIData.SerialNumber. Those are the same fields the Engine Control tab uses for its own device. That routine also connects to whatever system its combo box holds, so after UpdateFirmareDownloadFirmwareVersion runs, the connected device is no longer the one shown. My fix is to read into locals there. In the caller I save UIData.ConnectedDevice beforehand and call ConnectToDeviceType with it afterward. Resetting the selector combo boxes to their first item also triggers selection handlers that reconnect devices, so I set UpdatingControls around those calls, the same way UpdateDeviceLists does. When an engine is picked from the list, I set ConnectedDevice to Gen 2 or Gen 1 based on the returned id.

After DrawSystemType I call CheckWhatConfigurationsAreAvailable(true), as Gen 1 already does. Its result is shown at the end, so it must reflect this engine. A connect event that fires while InitFormDataAfterWindowCreation is true would otherwise run while the devices are still being listed. So I set a flag and replay the event once the startup block finishes, instead of dropping it. A test should start with an engine attached and a second system selected on the firmware tab, fire a connect during startup, and check which device is shown.